The program tests need a known patch of colour on the X screen so the capture has something to check. Today the one test that does this builds a borderless form inline, on the test thread. New capture tests need the same thing with other sizes and colours, and each test should stay short.

Today the test that checks the start capture builds a borderless Form itself, shows it, and pumps Application.DoEvents in a loop on the test thread. It closes the form by hand once the program is running. The new capture tests also need a coloured window on screen, each at its own place. So I am moving this into a disposable helper next to RunningProgram. A test can then write using (new Marker(bounds, colour)) and the window goes away however the test ends.

I am giving the form its own thread with Application.Run. I am not reusing the DoEvents loop, because that only paints while the test pumps messages. The program under test probably blocks the test thread in modal calls, and while it does the marker would go unpainted. The constructor waits for Shown and then sleeps 300 ms so the window is drawn before anything captures it. Dispose has to close the form through Invoke, because the form lives on its own thread, and then join that thread. I am keeping Bounds and Color public so tests can check pixels against them.